The internet-check script that handles install registration and update notices is harder to read than it should be. Plain small integers such as the version number, the registration flag, field values and array indexes are written as hex literals. The update check also builds its reply parsing through temporary variables and a character parse that add nothing. Please tidy this code so it reads like ordinary C#, in line with the cleanup under way in other scripts. Nothing the player sees may change: registration, update-window display and the reply format must all behave exactly as they do now.

The script writes every small integer as hex: `MyVersion = 0x1`, the `"Intered"` PlayerPrefs default and comparison, the `"Number"` and `"Version"` form fields, and all the indexes into the split reply. In `UpdateCheck` the reply text goes first into a local `b` that starts as `string.Empty`. Then it goes into a separately declared `string[] s`, split with `char.Parse("#")`. None of this does anything. `0x1` and `1` are the same int, and `char.Parse("#")` gives the same character as the literal `'#'`. The same kind of cleanup is going on elsewhere: redundant casts around `PlayerPrefs.GetInt`, index loops turned into `foreach`, `!= true` turned into `!`. So I want this file to match that style.

I will write every value as a decimal literal and split `download.text` directly with `'#'`. I will declare `s` where it is assigned and drop `b` completely. I considered going further, for example by reworking the parsing or restructuring the coroutines. I decided against it because that would mix a behaviour change into a pure readability pass. Every condition stays exactly as it is. The guard on `int.TryParse(s[0], out version)`, the `version > MyVersion` test and the `s.Length > 1` check keep their order and bounds. The existing comment about reply format ("version#text") still holds. `ShowUpdateWindow` still receives `string.Empty` and `s[1]`.

There are some edge cases to keep in mind. A reply with no `#` still gives a one-element array, so `s[0]` is always there and the length check still protects `s[1]`. An empty reply splits into one empty string, which fails `TryParse` as it did before. The PlayerPrefs key `"Intered"` keeps its spelling, so installs that have already registered stay registered. No other file needs to change for this one. A test should check three things: a reply like "2#text" calls `ShowUpdateWindow` with "text"; replies like "1#text", "abc#text" and "2" show nothing; and `Register` is started only while `"Intered"` reads 0.